There is no test covering buying furniture in the player's dorm. A player who picks a piece from the dorm menu and accepts should see it placed in its slot, pay its coin cost, and find it still there and unlocked after the game restarts. A piece the player declines should change nothing: the slot keeps what it had and no coins are taken. I want an end-to-end test of this flow, built from the real rooms, menu and furniture data, so that a regression in purchase, placement or saving is caught.

The test class already brings up scenes from parts. It has helpers for rooms, doors and prefabs, and `BootInto` plus `CopyOfShippedData` handle a fresh or restarted boot. Two tests build a camera. The swipe test makes an inactive "Camera" object, adds `GameCamera`, sets `rampDownCurve` and `zoomCurve` to a linear curve, then activates it. The stitching minigame test only does `new GameObject("Camera", typeof(Camera), typeof(GameCamera))` and leaves the curves unset. The dorm scene also needs a camera. A third copy would make three different ways of building the same object, so I am pulling the careful version into a `SceneCamera` helper and calling it from all three places. For the minigame test this means the curves now get set, which matches how the scene sets them. That test probably never depended on the unset curves, but I will watch that it still passes.

The dorm scene is the bulk of the work. `DormScene` builds a "Player_Dorm" room with a door to Hall and adds a `ParallaxManager` with an empty member list, probably because the dorm expects one. The `Dorm` component's `m_ExitPoint` is pointed at the door's `ExitPoint`. For every `FurnitureAsset.Type` except index 0, which I take to be a none value, it adds a `FurnitureObject` slot of that type and writes a default piece JSON with `IsDefault` true. It then writes two beds, FancyBed and BunkBed, each costing 5 coins, with unique IDs clear of the defaults. A `FurnitureAssetDB.json` lists them all, and a "Piece" sprite prefab backs them. The hub side needs a `MainUI` with the panels it probably dereferences on start: starter pack, social quest info, a `DormMenu` whose `m_LayoutItemPrefab` is a `DormGridItem` carrying a `Button`, plus `NewsfeedWindow` and `VALNEBEXManager`. The hub is built inactive so these fields are wired before `Awake` runs.

Readiness is the awkward part, because the menu fills asynchronously. I wait until `World.instance.isReady` and until the number of `DormGridItem`s equals the number of pieces written. `DormScene` returns a freshly found `Dorm`, since after a restart the old reference is dead.

`Pick` clicks a grid item by index. This assumes `FindObjectsOfType` returns items in menu order: defaults first, then the beds. That is fragile, so I record the assumption in a comment. It depends on how many furniture types there are. Indices 7 and 8 are the two beds only if there are seven non-none types, which I still need to check against the enum. `Answer` clicks the first `Button` named "Accept" or "Reject". The confirmation dialog probably uses those names, and that also needs a look.

The test boots into Player_Dorm from copied shipped data and writes the manifest. It sets cash to 20, picks and accepts FancyBed, then picks and rejects BunkBed. It asserts the bed slot holds FancyBed and that cash is 15, which shows exactly one 5-coin charge and none for the rejected bed. It then restarts on the same data and rebuilds the scene. It asserts the bed slot still holds FancyBed and that `IsFurnitureLocked` is false for it, so both ownership and placement were saved.

The test does not pin down what the rejected flow shows on screen, only that the placement and wallet stay untouched. That keeps it focused on purchase, placement and persistence.